Several names in this view's code-behind mislead readers. The black, white-bordered, rounded Border that frames the popup is called `underline`. The switch on the sender's runtime type name goes through a pointlessly named temporary. Rename for readability, with no change in behaviour.

In Init_PopUp the popup Border has a black background, a white border brush, a corner radius of 5 and a margin of 2, and it is added to the grid. It frames the content and sits behind the CustomLabel, so calling it `underline` makes readers think of a thin line under text. `frame` says what it is, and I rename the declaration and the `grid.Children.Add` call together. In the handler below it, `destinityVariable` only holds `sender.GetType().Name` for the switch. The comment already explains that the match is on the exact runtime type name, so I switch on the expression directly and drop the local.

This belongs with the same cleanup in related files: `ob` becomes `isConnected` or `playButton`, `FLASH` becomes `wasStarted`, `t` becomes `hideBaudRate`, and a redundant cast goes. Nothing observable changes. The nameof cases and the subclass caveat stay exactly as they are. A build plus a quick check that the popup still renders and the switch still dispatches is enough.